Looking up the highest id in KitTypes_tab opens an OleDb connection and reader that are never closed, so repeated calls can leave connections to the log database hanging. The connection and reader should always be released after the lookup, whether it succeeds or throws.

Today the method builds the SELECT Max(id) query and declares myConnection, myCommand and myReader inside the try block. It opens the connection against Connection.logConnection and runs the command. The finally block is empty, so nothing is closed. If an exception is thrown partway, the objects can't even be reached from finally, because they are scoped to the try.

I'll move the three declarations above the try and set the connection and reader to null. In finally I'll close the reader first and then the connection, each guarded by a null check. That covers a failure in the OleDbConnection constructor, in Open, or before the reader is created. I'm choosing explicit Close calls over wrapping everything in using blocks so the existing try/catch/finally shape stays as it is. The command needs no initial value since it isn't touched in finally. I should also check the middle of the method for any Close calls that would now run twice. A test should show that a failed lookup still releases the connection.